The tree manager code is hard to read because of misspelled and misleading local names. In the removeTrees overloads the result flag is called "isDestroy", although nothing is destroyed; it only records whether any quad reported removed trees. The billboard collider sizing code uses "initBollBoard", a misspelling of billboard. Nearby code has similar noise: misspelled names, redundant casts and unused fields. I want these cleaned up so the code says what it does, while runtime behaviour, return values and the collider-count warning text stay exactly as they are now.

Each removeTrees overload loops over quads. For every slot whose patch is not null and equals the given AltTreesPatch, it calls the quad's own removeTrees. The round variant passes pos, radius and the optional AltTree. The rectangular variant passes att, pos, sizeX and sizeZ. When a quad returns true, the overload calls goUpdateTrees on it and sets a local flag, which is returned at the end. That flag is named isDestroy. The method removes trees from patch data and asks quads to update. It does not destroy anything, so anyone reading the callers could think objects get destroyed. I will rename it isRemoved in both overloads. The flag is still true when at least one matching quad reported a removal, and false otherwise.

The second spot is the block that runs while pools are torn down. It keeps the largest collidersMaxCount in initCol and the largest colliderBillboardsMaxCount in a local named initBollBoard. It clamps both to between 40 and 3000 and logs advice when initBollBoard exceeds the configured initColliderBillboardsCountPool or colliderBillboardsPerOneMaxPool. The misspelling makes it look as if initBollBoard differs from the billboard collider counts it sits beside. I will rename it initBillboard everywhere it appears: the max tracking, the Mathf.Clamp, both comparisons, the plus-one-tenth adjustment and the plus-one-half value built into the LogWarning strings. The string literals, such as "Initial Billboard Collider Count" and "Max Billboard Colliders Count", stay as they are. So the logged messages come out with the same words and numbers.

I am renaming rather than restructuring. The sizing logic could be pulled into a helper shared by the collider and billboard branches, since they mirror each other. That would change the shape of the code and risk moving a clamp or a FloorToInt. This task is about readability without behaviour change. Both names are locals, so renaming them touches no callers. No serialized field or public API changes name, so saved scenes and other scripts are not affected.

The same pass covers the partial AltTreesManager files. The call checkDebugPutches becomes checkDebugPatches. That is not local: the method on AltTreesQuad must be renamed too, and any other callers still need a look so the project compiles. I will drop the redundant Renderer casts on crossFadeTreeMeshRenderer, the "as GameObject" after Instantiate, and the trailing "as" after the delegate cast. The tempInt in checkCrossFade can be inlined, because the loop start is evaluated once anyway. Fields that appear unused can go, including meshRendererTemp, meshFilterTemp, objBillboardTemp, p1, p2, pp and matsTemp. I need to confirm across all partial files that nothing still reads them.

Two edits look like cleanup but need care. gpuInstancingCount / 4 replaces Mathf.FloorToInt((float)(gpuInstancingCount / 4)). Integer division already happened before the cast, so 500 still gives 125. In the billboard mesh builder, the removed uv and uv2 assignments and the duplicated uvs2 block must really be dead or overwritten later before I delete them. If they are not, the billboard corners would lose their UVs.

A test should pin down that behaviour did not move. Calling removeTrees with a patch that matches no quad must return false. When one matching quad removes trees, it must return true and that quad must get its update. Feeding pools with known colliderBillboardsMaxCount values above each threshold must produce the same clamped numbers and the same warning text as before. For the mesh builder, a generated billboard mesh should keep the same indices and UV channels.